The shared enumerations now use new member names. The all-caps DocumentType.FILE is now File. The object-state values for deleted, changed and added objects have new names. This document class still refers to the old names, so it no longer builds against the common library. Every place in the class that chooses, checks or defaults the document type, or filters contained objects by state, should use the current names. Behaviour must not change: file documents are recognised, prefixed, validated and read exactly as before, and the default type stays the file type.

The class checks, assigns or defaults DocumentType in several places, all using DocumentType.FILE. The content-origin getter prefixes URI_PREFIX_FILE for file documents. Its setter strips that prefix and sets the type. The temporary-file helper throws InvalidOperationException for any other type. The URL builder has a file branch, the file loader sets the type after reading the blob, and validation checks that DocumentFile is not empty. The DocumentType getter falls back to the file type when the stored property is null. Separately, the content lookup walks the container and keeps the last IDocumentContent whose state is neither Deleted nor MarkedForDelete.

The cause is only the renamed enum members. DocumentType.FILE becomes File. The state names move to MarkedForDeletion, along with Modified and New elsewhere. I'm doing a straight rename at each reference rather than adding aliases or obsolete members to the enums. Other files are being moved to the same names at the same time, and keeping two spellings around would invite drift. Inside this class, File.ReadAllBytes still binds to the IO type because it is not qualified by DocumentType. The property named DocumentType still resolves DocumentType.File to the enum member, so no qualification is needed.

The one place that needs care is the content filter. Deleted and MarkedForDelete both map to MarkedForDeletion, so the condition ends up comparing against the same value twice. That duplicate is redundant and worth a follow-up. More importantly, I still need to check whether the renamed ObjectState keeps a separate value for objects that are already deleted. If it does, that value has to be excluded here too, or a deleted IDocumentContent could win the "last live entry" rule. Everything else should compile to the same branches. The remaining callers of the old names still need a search across the projects.

A test should pin the file path end to end. Setting a content origin with the file prefix yields the File type and the stripped name. Reading it back restores the prefix. With no stored type, the getter reports File, and validation rejects a file document with an empty DocumentFile. A second test should place a replaced IDocumentContent in the container, marked for deletion, after the live one, and check that the live content is still returned.